The packing test for register data cells covers the system clock, free-run clock and sample configurations, but not the SOC-64 channel configuration that power-up sequences write. Its default byte layout should be pinned, so the power-up frames that depend on it cannot drift without a failing test.

RegisterDataAndMemoryCellsPackTheirFields checks the default GetBytes of SystemClkConfig, FreeRunClkConfig, SampleConfig and SampleConfigOsrOdr against fixed byte arrays. The new pattern tests expect the K7U1 master power-up to end with a frame whose address byte is 0x80, followed by 0x00, 0x20, the 0xFF mask and the payload 0, 0, 0, 1. The V2 power-up ends on a different layout, with 0x80 followed by 0x0F. AteSoc64ChxConfig is probably the cell behind one of these, but it has no direct packing assertion of its own. If its default fields change, the failure shows up only deep inside a long frame comparison, which is hard to read.

I add one assertion next to SystemClkConfig in the existing fact. It expects the defaults to pack to 0x80, 0x00, 0x20, 0x00, which fixes the field order and width at the unit level. Any change to the defaults then fails here first, with an obvious cause.